The merge class in the ffmpeg helpers is hard to read and review. Its thread methods are named workThread and WorkThread2, which say nothing about what each does. Locals are called o, d and temp, and one name, temp, holds a command line in one place and a line of ffmpeg output in another. The constructors also make assignments that are immediately overwritten, and there is a stray half-finished comment. Please clean this up so that names describe their purpose, in line with the sibling converter classes. Merging, file-list output and progress reporting must behave exactly as they do now.

MergeVideo works in two modes. Start checks _videoAndAudio. When it is set, Start launches a background thread that builds an ffmpeg command line with one " -i" per entry in _files, plus a one-second silent lavfi source, writing to _outputFile. Otherwise it launches a thread that merges a file list, which only suits flv. ConvertFilesList2Text writes each path as a line of the form file 'path'. Another loop reads ffmpeg's standard error line by line, takes the time= value for progress, and treats "exiting normally" as the end. None of this is broken. The problem is that the code hides what it does.

The names are the main issue. workThread and WorkThread2 differ only by case and a digit, so I rename them after what they do: MergeInputsThread builds the multi-input command, and JoinListThread joins a file list. In ConvertFilesList2Text, d becomes files and the builder o becomes text. The command string called temp becomes arguments. The stderr line, also called temp, becomes line, so the two meanings no longer share a name. This matches the sibling converter classes, which drop names like Fun, fun2 and the Kiss123 methods in favour of ConvertThread and ReadProgress.

Start has two locals named o that are always true and exist only to set IsBackground. I inline true instead. A background thread must stay background, because that is what lets the process exit when the form closes. The early return in the first branch stays. It is redundant next to the else, but harmless, and touching it adds nothing.

The constructors need more care than the renames. In the constructor that takes _fromFilePath, setting _listFileName to "" is dead, because a few lines later it becomes _fromFilePath. Setting this._length to 0 is only redundant if the field has no nonzero initializer, so I check its declaration before removing it. In the other constructor I want to drop this._files = new List<string>(). That is only correct if the constructor later assigns _files from the list it receives on every path. I confirm this before deleting the line. Otherwise MergeInputsThread's foreach over _files, or the list conversion, could hit null. The stray comment "//是否" at the flags goes too. It says nothing about isComplete, isExit or isError.

I keep the rest as it is. I could also swap the string concatenation for a StringBuilder or rework the parsing loop. That would change behaviour a reviewer has to verify, and this task is a rename. Renaming private methods should have no reach outside the class, but I search for any other use of workThread or WorkThread2 to be sure. Nothing public changes.

A test should fix the observable outputs so the refactor is shown to change nothing. ConvertFilesList2Text must still produce one file 'path' line per entry, each ending in Environment.NewLine. The argument string must still list every input as -i with the path in quotes, in the same order, followed by the anullsrc source and the quoted output path. Start must pick the multi-input thread when _videoAndAudio is true and the list thread when it is false. Both threads must be background. Both constructors must still leave _files usable, and _listFileName in the first must equal the path passed in.